The tap and favorite handlers in this gallery view use local names that say nothing: fra for the tapped frame or grid, mp for the parent tabbed page, sda for a tapped gallery image, and productsdetailobj for the tapped product. Anyone reading or debugging these handlers has to work out what each variable holds. I want these locals renamed so that each name states what it is, such as the tapped element, the product behind it, or the tabbed page being switched. Behaviour must not change at all. Related views in the app get the same kind of cleanup.

These handlers all follow the same pattern. Each one checks the sender's type, reads its BindingContext, and then acts on the result. The product tap handler does this with a Frame it calls fra. It pulls a ProductDetails out of the frame, gets the parent TabbedPage as mp, pops Children[1] to root, makes that tab the current page, focuses it, and pushes a ProductDetailPage with the product ID. Another method takes Parent.Parent as mp again and, on iOS, wraps Children[1] in a NavigationPage titled "Products" if it is not one already. The gallery image tap handler reuses the name fra for a Grid and calls its GalleryImage sda before looking up the index for the PhotoBrowser. The two add-favorite handlers, one for a Frame and one for a Button, and the remove-favorite handler all call the product productsdetailobj.

Nothing here is broken. The issue is readability. The same name, fra, refers to a Frame in one method and a Grid in another, and sda and mp carry no meaning. The names I choose should say what was tapped and what it holds: tappedFrame, tappedGrid, tappedImage, tabbedPage and tappedProduct. The favorite handlers already call their sender tappedItem, so naming the bound object tappedProduct fits with that. I use tappedProduct in all three favorite handlers so that identical logic reads identically.

I considered going further, since the code seems to invite it. I could pull the duplicated FavoriteBO construction out of the Frame and Button handlers into one helper. I could also add null checks for the `as` casts, because productdetails and tabbedPage would throw if the cast failed, or await the PopToRootAsync call that currently runs without being awaited. Each of those would change behaviour or structure, though, and the goal is a pure rename. I leave all of them out and do not change any call order, cast or await.

The edge cases are about scope. Pattern variables in C# are scoped to their enclosing statement and method, and tappedItem already exists in the favorite handlers, so the new names must not clash with it. tappedGrid and tappedFrame live in separate methods, so they are fine. I also need to rename every use inside each method. That includes the fav.displayName, fav.productId and fav.media_url assignments and the add_fav_Isvisible update, so that nothing still refers to an old name. If any were missed, the compiler would flag it.

The same cleanup is happening in other views. The gallery sublist screen gets tappedProduct and productsList in place of photoobj and ProductsList. The products view gets currentVariations in place of variData in its span-change blocks. Nothing outside these files should need changing, because all the renamed identifiers are locals. I still want to check for any XAML or reflection that depends on handler names, though I am only changing local names and not the method names.

For testing, a full build is the main check. Beyond that, a quick manual pass should confirm unchanged behaviour. Tapping a product should switch to the second tab and open its detail page. Tapping a gallery image should open the PhotoBrowser at the right index. Adding and removing a favorite from both the frame and the button should still update add_fav_Isvisible. On iOS, the Products tab should still be wrapped in a NavigationPage.